The material lookup helpers hold throwaway locals and step-by-step assignments, such as holder variables that only pass a value to the next line or to a return. This makes simple lookups hard to read. Tighten them without changing behaviour, including the current fallback when a lookup fails.

The first helper finds an index in _lstMatreialItems, giving 0 for an empty name or FindIndex's result otherwise. It then copies the entry into ipKey, copies ipKey.Value into ipValue, and assigns ipValue.Value to il. The property lookup stores assest.Find in ll before returning it. Its catch builds an empty KeyValuePair through a declared local and an initializer. None of these locals does any work. I'll collapse them into one indexer chain and direct returns. The same kind of cleanup goes on in the exporter code alongside, where locals that only feed a return or are never used come out.

Behaviour has to stay exactly as it is. An unknown name still gives -1, the indexer still throws, and the existing catch still handles it. KeyValuePair is a struct, so chaining .Value.Value reads the same data that the copies did. Find on a missing key still returns default, and the catch still returns an empty pair. A test should cover an empty name, which resolves to the first item, an unknown name, which takes the catch path, and a missing property, which gives a default pair.